In the account detail reports (for example the payable detail list), a period with no balance before the start date still gets an opening-balance row holding 0. Callers read any row there as a real carried-forward balance. A zero opening balance should produce no row, so each line's BeforeData reads 0. A real earlier balance must still come through unchanged.

StockAccountListfz fills dt1 with the balance before BeginDate, sign-flipped as paid less added. Today the query wraps the sum in ifnull(..., 0), so it always returns exactly one row, even when nothing precedes the start date or the earlier entries net to zero. The callers, such as GetPayableListfz, probably check whether dt1 has a row to decide if there is an opening balance. A guaranteed row holding 0 therefore looks like a real balance to them. I have not yet checked every caller, so that still needs a look.

I could change each caller to skip a zero value. It is simpler and more consistent to fix it at the source. I will keep the plain sum and add a HAVING clause that drops the row when the ifnull'd sum is 0. That covers both cases: no earlier rows (null sum) and earlier rows that cancel out. I will update the doc comment to say dt1 has no row when the balance is 0.

The test should pin down two things. First, with a 2026-01-01 start and no earlier activity, each row's BeforeData is "0". Second, with a 2026-01-12 start, BeforeData is still "70".